MyReports no longer compiles. The PURCHASE_PRICE enum in AppEnums now names its averaging periods differently (15 days, monthly, quarterly, half-yearly, yearly), and the old member names no longer resolve. The report must build again and still choose the right start date for each average-purchase-price option, so that price reports keep working.

The Select Case on PurchasePriceType sets FromDate by stepping back from ToDate. It goes back 15 days, one month, three months, six months or one year, depending on which AppEnums.PURCHASE_PRICE member comes in. The cases still use the old LAST_15_DAYS_AVERAGE-style names. AppEnums seems to have been reworked across the project: the purchase form now uses TAX_GROUP.VAT and TAX_GROUP.ST in place of TAXGROUP, and LoadQuery is now called through GetQuery. So the stale names probably just fail to build. I map each old member to its new one, FIFTEEN_DAYS_AVG_PURCHASE_PRICE through YEARLY_AVG_PURCHASE_PRICE, and leave every date offset as it is. The existing spelling QUATERLY stays, because that is the member name the code has to match.

The Select Case has no Case Else. An unmatched value leaves FromDate at its default. That behaviour stays. I still need to check that the numeric values of the renamed members match whatever is stored or passed in as PurchasePriceType, and to look for other uses of the old names. A test should pin down each option's FromDate against a fixed ToDate.